Throughout the UI user controls, `MethodImpl` attributes are written as `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. The named argument adds noise and makes these attributes look different from ordinary usage. I want them in the plain positional form. Behaviour must not change; the goal is readability and consistent style.

In this quick info provider, the `ContextTypes` getter, `GetContext` and `RequestSession` each carry `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. The attribute constructor has only this one argument, so the `methodImpl:` label tells the reader nothing. The same pattern shows up in the content providers, `ContextFactory`, the debugger control panel and the attached-properties class. I'll switch all of them to `[MethodImpl(MethodImplOptions.NoInlining)]`. Both forms bind to the same constructor and produce identical metadata, so the emitted assembly should not differ.

I'm leaving method bodies alone, even where they also use named arguments such as `dp:`, `objA:` or `snapshotOffset:`. Changing those at the same time would widen the change past the attribute cleanup. I'll still need to search the whole project for any remaining `methodImpl:` occurrences so the cleanup is complete. There is nothing behavioural for a test to pin down. A successful build and the existing tests still passing are enough.